Three global-variable accessors in the c_apimobile transform, the fixed height style, the fixed width style and the matching-exercise value, carry descriptive names. Those names do not match the global names the transform's static data declares for those slots. The other parts of the class are being aligned to the declared names. These accessors need the same treatment so that the class is consistent with what it declares when the transform is loaded and run. The rendered output must not change.

Each of these accessors follows a fixed pattern. The accessor just before fixed_height_css ends by returning runtime.GetGlobalValue(10). The one before fixed_width_css returns slot 11, and the one before matching_exercise_value returns slot 16. The global name list in the static data runs from plec_list through student_add_admin_link, followed by "bh", "bw", calculate_width, calculate_height, calculate_width_area, calculate_height_area and "cw". By position, then, fixed_height_css backs the global declared as "bh", fixed_width_css backs "bw", and matching_exercise_value backs "cw". Today the method names and the declared names disagree. The instructor, school and class table writers elsewhere in the class are being moved to their short names (o, p, q), so these three are now the odd ones out.

I will rename only the three method declarations to bh, bw and cw. Their signatures, parameters, locals and bodies stay exactly as they are. Changing the static data to the old descriptive names instead would be the wrong direction, because that list is what the transform loader reads. Whatever calls these accessors, probably the root template or the templates that build the exercise layout, still needs a look so every call site is switched to the new name. A missed caller would fail to compile, so it cannot slip through silently.

A test should load the transform and run the mobile exercise call on an exercise that has fixed height and width and a matching section. It should check that the output is identical to the output before the rename, and that each global resolves from its expected slot exactly once.